The migrate command no longer builds against the shared library, which now lives under the Oblatix namespace and has reworked its progress-report, file-copy and migration-result members. The copy step also creates the configured database directory rather than the folder the source copy is written to, so the copy can fail when those two differ. I want the migrate step brought in line with the current shared library and infrastructure, and the folder that will hold the copy guaranteed to exist before copying. Copying, progress reporting, and finalizing only on success should behave as before.

In the copy step, the command sizes a progress object from the source file length scaled to 100 steps. It checks and creates `settingsSnapshot.DatabaseDirectory`, then copies `_sourceDbPath` to `_sourceCopyPath` with overwrite. In `StopAsync` it finalizes only when `MigrationResult.IsSuccessful`, then finishes the progress report either way. The `Finkit` usings no longer resolve because the shared types moved to `Oblatix.ManicTime.Shared`. I also need to follow the renamed members: the reporter factory is now `GetReporter`, the finish call is `ReportCompleted`, the success flag is `MigrationResult.Completed`, and the copy helper is `FileHelper.CopyAsync` in the migrator's `Infrastructure` namespace. I'll check each of those against its declaration rather than assume the signatures, especially the argument order of `CopyAsync`.

The real bug is which folder gets created. The copy writes to `_sourceCopyPath`, but the guard ensures `DatabaseDirectory`, which the argument parser sets from the temp-dir parameter or a default under the system temp path. If `_sourceCopyPath` is built elsewhere, or from a different subfolder, its parent may not exist and the copy throws. Creating `Path.GetDirectoryName(_sourceCopyPath)` ties the guard to the file actually being written, so it stays correct however the path is composed. Creating both folders would add a second source of truth for no gain. One edge: `GetDirectoryName` returns an empty string for a bare file name, and `CreateDirectory("")` throws. `_sourceCopyPath` is probably always absolute, but I should confirm how it is built. I also need to check whether `settingsSnapshot` is still used elsewhere in the method once the guard no longer reads it.

A test should point the copy target at a nested folder that does not yet exist and that differs from `DatabaseDirectory`, then assert the copy lands there. Another test should check that finalizing is skipped when the result is not completed, while the progress report is still completed.